The ledger report, and several other forms, each carry their own small private helpers that do the same job: pulling only the digits out of a masked account field, or reading back the id of the last insert. These copies are drifting apart. Each form should rely on one shared behaviour, with no change in results.

Today frmRelRazao builds its account range from DigitosConta. That helper switches the MaskedTextBox to ExcludePromptAndLiterals, keeps only the characters of Text for which Char.IsDigit is true, and then forces the mask format to IncludeLiterals. That last step is a side effect: it leaves the control in a fixed format, whatever it was before the call. Because the helper already filters to digits, changing the mask format adds nothing. Mask literals such as dots and prompt characters are not digits, so they drop out either way. I can pass txtContaInicial.Text and txtContaFinal.Text straight to the shared classPrincipal.GetNumericFromString and get rid of the local copy and its side effect.

I still need to check that GetNumericFromString keeps digits only and returns an empty string for blank input. The `Length > 0` checks that follow rely on that. The same cleanup applies to the private UltimoId copies and the inline "select last_insert_id()" queries in the import, entry and registration forms, which move to classPrincipal.GetLastInsertID. A test should confirm that a masked account like 1.01.001 gives 101001, and that an empty field still gives no account filter.